When the markup parsed into controls contains more than one additional-data block, every panel gets the same ID. That causes duplicate-ID trouble at render or postback. Whitespace between elements is also dropped, so words or inline elements run together. Panels need unique IDs, and the original spacing should be kept.

The parser walks an XmlReader and keeps a stack, currentlyAddingControlHolder. For each element of the additional-data kind it creates an AdditionalDataPanel with the fixed ID "AddDataPnl", adds it to the holder on top of the stack, and pushes its ContentPanel. If two such blocks sit in the same container, ASP.NET probably complains about duplicate IDs in that naming scope. Appending the holder's current Controls.Count makes each ID unique among its siblings, since the count goes up with every add. It is also deterministic, so it stays stable across postbacks as long as the markup is the same. A GUID or global counter would lose that stability.

Text nodes become LiteralControls, but the branch only checks for XmlNodeType.Text. Whitespace and SignificantWhitespace nodes skip it, so the gaps between inline elements vanish. I'll treat all three node types the same way and keep calling ReadString plus HtmlEncode. I still need to check that ReadString returns whitespace-only content for those node types. Tests should cover two sibling panels getting distinct IDs, and whitespace between two inline elements surviving.